When loading entity names or property mappings from Jira or Azure fails, the configuration dialog's unsaved-changes state is cleared. A user who had already edited the configuration loses the "dirty" indication, which risks silently discarding their edits. Failed loads should leave the previous dirty state untouched.

Each QueryDialog in these REST API commands catches exceptions during the load. It then sets the loading and failure flags and the OperationStatus text, and ends with IsDirty = false. The intent, as the nearby comments say, is that these status assignments should not count as a user edit. But forcing false also wipes out real edits the user made before triggering the load. After a failure the dialog would then look clean even though the configuration has changed.

I'll capture IsDirty into a local at the start of the method, before the try, and restore that value in the catch block. That keeps the "status updates aren't edits" behaviour without losing real edits. It has to be done consistently across the Jira entity-names and property-mapping commands and both Azure QueryDialog overloads, and the comments there should say "restored" instead of "reset". A test should set IsDirty true, force the load to throw, and assert IsDirty is still true. It should also cover the case where IsDirty starts false and stays false.